The upload endpoints in the order tests return a JSON string that itself wraps a JSON object, so every test that reads an upload response has to unwrap it twice. Today each test does this inline, and not all in the same way: one spells it out across two lines, and the others cast the token to a string before parsing it. This makes the frame-order tests noisy and easy to get subtly wrong. I want one consistent, short way in the test class to read these double-encoded answers, used everywhere an upload response is inspected, with no change to what the tests assert.

Several tests in this class post a spreadsheet through `server.Upload` to `Order/Post_Upload_MLFB_Data_Frame` or `Order/Post_Upload_MLFB_Data_FrameNew`. The body that comes back is a JSON string literal whose content is the real response object. Each test that reads it currently repeats the unwrapping by hand: it reads `Content.ReadAsStringAsync().Result`, parses that with `JToken.Parse`, turns the token into a string and parses that again with `JObject.Parse`.

These copies are not all written the same way. In the frame-order test, the first upload keeps the response in a local `rows`. It then unwraps it with `JToken.Parse(...).ToString()` before `JObject.Parse`. The priced upload and the missing-info check in the later test cast with `(string)` instead. For a JToken that is a string value, the `(string)` cast returns the inner text. `ToString()` probably only gives the same result here by accident of how Json.NET formats a bare string token, so the `(string)` form is the one that clearly states what is meant. Having both forms in the file invites someone to copy the wrong one.

I'll add a small static helper beside the existing `Json` and `File` helpers. It takes an `HttpResponseMessage`, reads the content, parses the outer token, casts it to string and parses the result as a `JObject`. I'm naming it `Answer`, and it follows the expression-bodied one-liner style of its neighbours. I thought about widening `Msg` or adding an overload on `server.Upload` itself instead. But `Msg` is used on ordinary responses too, and changing what `Upload` returns could affect other callers in other test classes, which I would have to check first. A local helper that takes the raw response keeps the change inside this file.

With the helper in place, the first upload in the frame-order test becomes a single expression that indexes `["data"]["data"]`, and `rows` goes away. The priced upload uses the helper, and so does the `missing` upload before it is passed to `Msg`. I'll keep `missing` as a named local because the line is already long with the inline spreadsheet builder. The other `Bytes` and `Send` helpers stay as they are.

One edge case is worth noting. If an upload ever returns a plain object rather than a string-wrapped one, the `(string)` cast on a non-string token will throw. That is a clearer failure than the old `ToString()` path, which would just re-serialise the object and carry on. Every call site I'm converting already expects the double encoding, so the assertions should behave the same. `.Result` blocks just as before.

Nothing outside this class needs to change. The existing assertions define what the tests must keep checking, and they are unchanged. The first upload must still yield `MLFB_Sort_Option`, `Initial_Qty` and `Initial_Special_Discount_Off` as `M3:2:5` and `M4:1:6`. The agreement-priced upload must still give 30 for both lines. The sheet with no quantity must still report `REQUIRE_INFO_MIS`. If those still pass after the refactor, the helper unwraps the responses the same way the inline code did.